The generated list helpers each test the kind of a marshalled VariantArg against a different per-file enum. One helper uses WrpValueType, others use ValueKind, WrpUtilValType, VariantArg_Kind or WrpInstanceKind, and the member names differ too. Because of this, the helpers cannot be read side by side. It is also unclear that they all mean the same three cases: a wrapped .NET object, a Python list, and a generic Python sequence. All helpers should check kinds against one shared set of names. Behaviour must stay the same: same branches, same conversions, same errors.

In this helper, the in-place concatenation path and the slice-assignment path both decide how to resolve the source object from (*srcPtr).Kind. If the kind is WrpValueType.GcHandle, the GCHandle target is used directly. Otherwise the target is cast to ISiApiStruct and its inner Target is taken. ToProtoList dispatches on three kinds. GcHandle goes through GenericMarshaler.ToObjInstance, PyProto through CreateListFromPyList, and PyNativeSeq through CreateListFromPySequence. The sibling helpers for AmortizationTransactionResponse, CalculationArc, BillTypeEnum and the credit-card request type do exactly the same thing under different enum and member names.

I'll switch every comparison to VariantKind: Obj for the object handle, List for the Python list, Sequence for the sequence. I'm keeping each file's existing shape, including the == versus != ordering of the ternaries, the casts to int and byte in one file, and each file's fallback exception. That way nothing changes except the names. Rewriting the helpers into a single shared method is tempting given how alike they are. But they are generated per element type, and that rewrite would make this a much bigger change. The main risk is the mapping itself. VariantKind.Obj, List and Sequence must carry the same underlying values the native side writes into Kind, or the ternaries will quietly take the ISiApiStruct branch. I still need to check VariantKind's definition and its backing type against the byte and int casts.

Tests should cover three things. First, concatenation with a .NET list, with a Python list, and with a sequence. Second, adding a list to itself, which hits the doubling path. Third, ToProtoList receiving each of the three kinds plus an unknown one, which should still throw. The helpers not shown here need the same rename.